A zombie that is frozen by a shot and then dies, for example by catching a bot or being squashed, comes back to life when the freeze ends. Shots at a dead zombie still freeze it and count as hits. Dead zombies should stay dead. Separately, a zombie whose target moves out of chase range should stop chasing at once.

`FreezeRpc` runs on every peer. It increments `hitCount` and starts the freeze without checking `State.Value`, so a dead zombie is still frozen and its hits still count toward the fifth. The freeze coroutine waits one second and then resets the destination to the current spot so pathing does not resume toward the old target. It does this even if the zombie died during that second, so a death during a freeze is probably undone. I'll check `State.Value == EnemyState.Dead` in two places: at the top of `FreezeRpc`, returning before `hitCount` changes, and after the `WaitForSeconds` in the coroutine, with `yield break`. I prefer these guards over cancelling the coroutine from every death path, because each peer runs the coroutine itself and the coroutine has to see the death either way.

I'll fix the chase check at the same time. When the target is outside `chaseRadius`, it calls `SetState(EnemyState.Idle)` but then falls through to the raycast and keeps running toward the target. It should return false there.

The bot test should freeze the zombie just before it catches the bot. After the wait, the zombie should still be `Dead` and sunk below y -3.9. A second `Freeze()` on the dead zombie should change nothing.